Some code in the DaltaBex data-access layer calls ToString() on values that are already strings. One case is the "Item" literal assigned to Id_Type in both bibliography reader branches. These calls do nothing and clutter the code. Remove them without changing any behaviour.

In both branches of the bibliography reader, each new BiblioList entry gets Id_Type set to "Item".ToString(). Calling ToString on a string literal just returns the same string, so the call adds nothing. It also suggests a conversion that isn't happening. I'll assign the literal directly. The items list builder in the other file has the same pattern, items.Add(item.ToString()) on a string, so I'll fix both at once.

I'm leaving the other ToString calls alone. Reader["..."].ToString() and Convert.ToInt64(Reader[...].ToString()) are real conversions from object, and Biblio_Info keeps its untrimmed read as the comment says. In the items builder, item can't become null through the concatenations shown, so dropping ToString() there shouldn't change whether null reaches the list. I still need to check where item is first assigned. Apart from that, behaviour is identical. A test only needs to confirm that Id_Type still reads "Item" and that the list contents are unchanged.